Switching devices leaves stale data on screen. On the 自组网 page, selecting a board that answers ERROR still shows the previous board's ID and response rows. The electric-box header and status label keep the last board's values, and an unrecognised status value is not shown as "无法读取". The task-page tests also cover deletion by calling the card's callback directly, so a delete button that a user cannot reach, or a confirmation that never appears, would go unnoticed. Pages should show nothing from the previous device, and the tests should exercise the real delete path.

The sequence and IFSW tests here delete a rule by calling the card's deleteCallBack straight away. That skips the delete button and the 是/否 question a user actually sees. Such a test would still pass if btnDel sat outside the card's client area, or if the confirmation never appeared. I want both deletes to go through a helper that first checks the button lies inside its owner. It should then click the button asynchronously, wait for the message box and answer Yes. The button has to be clicked through BeginInvoke because the modal box does not return until it is answered, which would hold up the call that clicked it. The helper belongs in UiHost so other test classes can use it.

The IFSW test adds one rule, updates it and deletes it, so it only ever has a single card. A separate test, AListReplyOfSeveralRecordsFillsAsManyCards, seeded the board with three records and checked the durations in ifsws. I would rather reach several records through the page itself. After the first add I set tbDuration to 30 and add again, then wait for IfswReadEnd with two cards. I check that ifsws holds the same durations, in the same order, as the board's IFSW list. That covers the multi-record list reply through the real add path, so the seeded test and its Ifsw1 constant can go.

With two rules present, the update and delete become more telling. I select card 0, set the duration to 20 and click btnUpdate. Then I wait for IfswReadEnd with still two cards and assert the board holds 30 and then 20. I pin the board's order exactly rather than only checking that a 20 exists. Deleting card 0 through the button should leave one card and the board's durations as just 20. A small local Durations() function that reads field 5 of each IFSW record keeps these assertions readable.

For the 自组网 page the bug is in the form, not the test. Before querying, the read resets labels with InitLanguage but leaves tbDevId and the response controls as they were. If the new board answers ERROR, nothing overwrites them. I will clear tbDevId inside the Invoke and call EnableRespControl(false) before sending AT+WID=?. Clearing at the start of the read, rather than on the error path, also covers a board that replies only partly.

The test for this adds a second board with no values, which probably makes it answer ERROR to everything. It starts that board on loopback, searches again and selects it with a new UiHost.Select helper. The Select logic already appears inline in another test and can move into the helper. The test then waits for AdHocReadErr and asserts tbDevId is empty and tbRespId1 is hidden. The second board has to be stopped in finally alongside the first.

The electric box has the same problem. ReadEBox should reset the model and status through SetGetEbNm("0") and SetGetEbs("") before GetEbHead. The status switch should also get a default branch that shows "无法读取" for any text other than the known codes, so an empty value returns to the initial label. Its test mirrors the ad-hoc one: select a plain board, expect CfgReadErr, and check "确认中" and "无法读取". Other tests, like the AI threshold box check, get the same kind of in-bounds assertion.